During the 1.2 second merge effect delay, if one of the two merge slots is emptied, the delayed merge call can fail on the missing item. The merge window then stays locked, so no further merge can be requested. The delayed call should instead give up quietly and leave the window usable again.

Right now StartEffect and StartEffectGmid build an adresscomposeinfo straight from m_iteminfo1.gmid and m_iteminfo2.gmid. They run after the effect delay, and IsStartEffect is set to block a second request while that delay is pending. If either slot is cleared in between, reading gmid on a null item throws. Per the field comment, IsStartEffect is reset only in goodsDialog when the server result arrives. Since no request goes out, it never resets, and every later merge attempt is refused.

I'm adding an early guard at the top of both methods. If either item info is null, I clear IsStartEffect and return without sending anything. Checking at the point of use handles every path that could clear a slot, which is simpler than hooking each removal action. I also need to update the IsStartEffect comment to mention this second reset point. A test should empty a slot during the delay and then check two things: that no exception or request occurs, and that a new merge can start afterwards.